The login-streak bonuses are out of scale: day 1 gives party life +500% and day 2 attack +20%, which pushes a streak-2 party to 9924 life. They should be small boosts, life +5% on day 1 and attack +5% on day 2. The first day of a streak should also no longer drop 500 gold into the present box, so party values and rewards stay believable.

Today the present-box tests lean on the login itself to fill the box. The comment says the fetch brings the day's 1000-gold bonus plus 500 for the first day in a row, and the assertions expect two presents and one "get_presents 1000" log line. Once streak day 1 means life +5% and carries no gold, that second present disappears and both box tests lose an entry they count on. The party-values theory also needs new streak-2 numbers: 1871 life, knight 344, archer 126, wizard 267, in place of the inflated ones.

I could cut the expected count to one, but then these tests would stop covering a box holding more than one present. So I keep two and make the second one explicit. The staff send a 500-gold "A gift" through h.Server.SendPresent during setup, via the callback that ToMainMenu takes in the first test and inside the existing setup block in the friend-present test. The comment becomes the day's 1000 plus the staff's 500. The tests should still require exactly the "get_presents 1000" log line and two presents, so a leftover streak reward would fail them.